The fuel movement book window ("Livro Movimentação Combustíveis") has no test coverage. Nothing checks that it opens on the server's current date, or that pressing Lançamentos opens the movement book listing only the fuels recorded for that station on that day. The two-step flow across windows could break unnoticed. A regression test is wanted that drives the window the way a user would and confirms the date and the fuel count.

The book window, FuelLedgerForm, takes a station number. It should show today's date in edtavDatai and open FuelMovementBook when the user presses bttBtn_lancamentos. No existing test in this file covers this path, so I am adding a Fact alongside the other Screen-driven tests. It uses Open(), seeds data through Sql, and runs pglobal first so the global session values (modo, usr, modulo, maquina) are set the way the other window tests probably expect. Screen.Run accepts one callback per window in the order they appear. In the first callback I check the date and dispatch the Lançamentos action. In the second I read the size of subGridelement1 on the book form.

The data is built to catch filtering mistakes. Station 1 gets two fuels for today (GC and DS). Station 2 also gets a GC row for today. The expected count is therefore 2: a grid that ignored the station would show 3. I compare against DateTime.Today formatted as dd/MM/yyyy, on the assumption that the server date matches the test machine's date. Each window is cleaned up inside its own callback. The assertion on the count runs after Run returns, so a failure in the window code still surfaces as a test failure rather than a hang. No production code changes.